Completion tooltips in the editor offer no documentation for members declared in the user's own compiled sources, so hovering a suggestion tells nothing about what it does. Member descriptions written in those sources should appear in the tooltips, matched to the right type and member.

This partial of MainWindowViewModel currently has only a lookup helper that returns a found item or null. Nothing here gathers the descriptions the user writes on members, so the completion tooltips have nothing to show for them. I'll add a static helper that takes the compiled sources as (FileName, Source) pairs and parses each one with SourceMemberParser from the Services namespace, which means adding a using. The result is a map keyed by "Type.Member". The comparer is OrdinalIgnoreCase, which probably fits how the language resolves names, though that is worth confirming.

There are some edge cases. A source that fails to parse or has no type name gets skipped. Members with blank descriptions are left out, so the map stays small. If the same key shows up again, the later source wins. The caller still has to invoke this at compile time and feed the map to the completion provider. A test should check that keys are built correctly, that blank descriptions are excluded, and that lookups ignore case.